The message-definition classes in the IndexingMsg namespace write the unsigned 64-bit field type as `XmlManagedMsg.PrimitiveType.@uint64`. Nothing in C# requires that `@` prefix, and the rest of the file doesn't use it. The result is noisy, inconsistent code that looks as if it is working around a reserved word. I'd like these references cleaned up so they read like the neighbouring STRING, INT32, ENUM and MESSAGE ones. Nothing else should change: every field must keep the same name, type, id and flags. This is part of a wider tidy-up of redundant syntax in the message classes.

Several classes in the IndexingMsg namespace describe their fields twice. A `fieldId % 10` switch looks up one field, and `getAllFields` builds the full list on top of `base.getAllFields()`. Both paths create `XmlManagedMsg.Fdef` objects from a name, a `PrimitiveType`, a numeric id and two booleans. Every unsigned 64-bit field is written as `PrimitiveType.@uint64`. That covers dataSourceId, metaDataSourceId, recoveryPointId, totalJobCount, pendingJobCount, subclientId and collectionTime. The other types in the same calls, such as `STRING`, `INT32`, `ENUM` and `MESSAGE`, are written without any prefix.

The `@` is C#'s verbatim-identifier marker. It is only needed when an identifier collides with a reserved keyword. `uint64` is not a keyword: the keywords are `ulong` and `uint`, and the framework type is `UInt64`. So `@uint64` and `uint64` name exactly the same enum member. The prefix does nothing, and it wrongly suggests the member name is special. Removing it cannot change the compiled output, because the compiler resolves both spellings to the same symbol.

I will only drop the prefix. I won't rename the enum member to something like `UINT64` to match the casing of its siblings, even though that looks tempting. `PrimitiveType` is shared across many message namespaces, so a rename would spread well beyond this file. The member name may also matter to anything that formats or parses these types by name; I would need to check that before considering a rename. Dropping the `@` keeps the symbol untouched and limits the change to spelling.

Every occurrence has to be handled consistently, because the same field appears both in a `getFieldDef`-style switch case and in `getAllFields`. If only one copy were changed, the code would still compile and behave the same, but the file would stay inconsistent, which is exactly what I am fixing. I'll search the whole file for `.@uint64` rather than trust my reading of it. I'll also check whether other generated message files use the same form, since the same tidy-up is under way elsewhere. There, redundant `((uint)(...))` casts on field ids and `(object)` casts on boxed `fieldValue` assignments are being removed. That work is separate from this file, but it is the same spirit. The enum's own declaration may spell the member with `@` too; that is harmless either way, and I'll leave it alone.

Edge cases are few because the semantics are unchanged. The things I must not disturb while editing are the ids, the field names, the order of the `Add` calls in `getAllFields`, and the two boolean flags. Reordering the list could affect anything that depends on field order, for example serialization. Keeping every other token exactly as it is avoids that risk.

A test should confirm the behaviour is identical. For each affected class, `getAllFields` should return the same sequence as before: the same names, the same `PrimitiveType` values, the same ids and the same flags, after the base fields. Looking up each changed id through the switch should still return an `Fdef` with `PrimitiveType.uint64` and the expected name. For example, 3334240 should give dataSourceId and 2030089 should give pendingJobCount. An unknown id should still fall through as before. A clean build is the main check, and these assertions guard against an accidental edit to anything other than the prefix.